The mouse-over check for the horizontal bar clamps the mouse position and then casts the result to float even though it is already assigned to a float. The cast is redundant noise that tooling flags. Clean it up without changing how hover detection behaves.

When deciding whether the mouse is over `horizontalBar`, the code clamps `Game1.gMouse.mousePositionX` and `mousePositionY` to between 2 and `viewportWidth - 2` or `viewportHeight - 2` with `MathHelper.Clamp`. It then casts the result to float before storing it in `correctedMousePositionX` and `correctedMousePositionY`, which are already declared float. If `Clamp` resolves to a float overload, the cast does nothing. If it resolves to an integer overload, the conversion to float is implicit anyway and loses nothing at screen-coordinate sizes. So the cast only adds clutter and a redundant-cast hint.

I am only dropping the explicit casts and keeping the clamp bounds, the declared float type and the comparisons against `ToScreenPosition` and `sizeWidth` unchanged. Changing the variables to `var` would also remove the noise, but it could quietly change their type depending on which overload is chosen, so I keep the explicit float. A check should confirm that a mouse at the very screen edge still counts as over a bar lying along that edge, and that positions inside the bar's span still register.